Level files saved on a machine whose locale uses a comma as the decimal separator come out broken. Coin controller min_point and max_point values are written with commas inside the numbers, and those commas collide with the commas that separate x, y and z, so the positions can't be read back correctly. Saves should produce the same text no matter what locale the editor runs in. Separately, coin controller coroutines are not stopped when the object is disabled, and they should be.

The coin controller serializer writes each coordinate with string.Format("{0:0.00}", ...) and no format provider. That means the current culture decides the decimal separator, so on a German or French system 1.25 becomes "1,25". The x, y and z values are also joined with literal commas, which makes the result ambiguous. I'll pass CultureInfo.InvariantCulture into each format call and add the System.Globalization using. I'm deliberately not switching the component separator or adding any culture-sniffing logic. The file format stays byte-identical for existing en-US saves, and the other serializers (Enemy, Tutorial, Decorator, TerrainSection) are getting the same invariant-culture treatment, which keeps everything consistent. The loader for min_point and max_point probably parses with float.Parse and still needs a look. If it uses the current culture it has to take InvariantCulture too, the way Enemy's gravity_scale parse is being fixed. A test should save under a comma-decimal culture and check that the attribute reads like "1.25,2.00,0.00" and round-trips to within 0.01.

While I'm here: the method named Disable() that calls StopAllCoroutines is never invoked by Unity, because Unity's callback is OnDisable. So coroutines keep running state even though the object is disabled. Renaming it to OnDisable makes Unity call it when the object is disabled. A check should confirm that disabling the object stops its coroutines.